When a character gains enough experience in a single award to cross several level thresholds, it should end up at the correct level, with the right next-level target and all the stat and skill points for every level passed. Large rewards must not lose levels.

The progression test feeds a series of experience amounts into Stats.CalculateExp and checks the level, next threshold, stat points and skill points after each. The thresholds are cumulative: 300 for level 2, 700 for level 3, 1200 for level 4, 1800 for level 5. Today the test reaches level 4 through small steps (1, 400, 0.1, 500.1), so each call crosses at most one boundary. That hides the case that matters: CalculateExp probably handles only one level-up per call, so one big award would stop short and give too few points.

I want CalculateExp to keep raising the level while total experience still meets the next threshold, adding the per-level stat and skill points each time. Then I collapse the small steps into one 901.2 award after the 299. That takes the total from 299 to 1200.2, so one call must jump from level 1 to level 4 with next 1800, 15 stat points and 1 skill point. The later cases for levels 5, 25 and 65 stay as they are. They still check that the running total carries over, and that the cap at 65 reports a next of 0.